Installing or updating the add-on against a fresh database can fail. Some tables, such as the document tables stamped by ObjectTypeDocument, fill in their initial values from another table of the add-on that may not have been created yet. The update should complete on a fresh database, whatever order the tables come in.

The update method gets the adapters from GetTableAdapters(), calls Create() on each one in order, and, when a background worker that reports progress is given, reports progress after each table. If a table's initial values query a sibling table that comes later in the list, Create() throws a DbException. That aborts the whole update before the AppVersion record is written. The problem is the ordering between tables, not the SQL itself.

I could sort the adapters by dependency, but nothing in this loop says which table reads which, and hard-coding an order is brittle. Instead I catch System.Data.Common.DbException per table, set the table aside, keep the progress reporting as it is, and call Create() again on the deferred tables once the first pass is over. A second failure then propagates as it does today. Create() must probably tolerate being called on a table it partly built, and that still needs a look. A test should run the update on an empty database with a document table ordered before its source table and expect it to finish.